The code has spelling slips and small clutter that make it harder to read and search. The main one is the local-node network address helper, spelled GetNetworkAddresOfLocalNode. It should be named GetNetworkAddressOfLocalNode everywhere it is used or mentioned, with behaviour left exactly as it is.

InteractionUtilGetDevInfo exposes a static helper, GetNetworkAddresOfLocalNode, that returns the local node's address or reports the problem through errorText. The name is misspelled. A test calls it twice, and a doc comment on ConfirmNetworkAddress in another class mentions it. Since the class is internal, I rename the method outright and fix every caller and comment in the same pass, rather than keep the old spelling as a forwarding alias. I'll search the whole project for any remaining references, comments included.

While in the class, I also drop the (byte[]) cast on the null payload passed to the TimtTxFrame constructor for UTIL_GET_DEVICE_INFO. This only compiles if no other TimtTxFrame constructor takes a reference type in that position. Otherwise the bare null becomes ambiguous, so the overloads still need a check.

Nothing about timeouts, frames or error text should change. The existing test, which checks that errorText is empty and later starts with "Local Device State  DEV_", already pins that down once it uses the new name.